The mixed-join diagnostic in TrustedReferencePath is built as one very long line through FormattableString.Invariant. I want it formatted the modern, allocation-light way, split across readable lines, with identical invariant-culture text in every locale.

Right now the join check computes the heading difference and curvature difference. It compares them against JoinHeadingToleranceRadians and JoinCurvatureTolerancePerMeter, then writes the mixedJoin diagnostic using FormattableString.Invariant. That call first builds a FormattableString object and then formats it. The whole message also sits on a single line that is hard to read. string.Create with CultureInfo.InvariantCulture writes the interpolation straight through the handler and keeps the culture explicit, so I am using it. I am not keeping the FormattableString route.

I am breaking the template into three interpolated literals joined with +. The compiler should still treat these as one handler-based interpolation, so the provider still applies to every hole. I need to check that the language version supports this and that System.Globalization is imported in this file. The text must not change: the keys, the :R round-trip formatting, the degree conversion and the pass/stop decision all stay the same. A test should run the join check under a comma-decimal culture such as de-DE and assert that the diagnostic uses '.' decimals and matches the expected string exactly.